The accessor that `BehaviourLocator` callers use to fetch the live window is named `GetTaskProgressBar`, even though it returns the window itself: a login window, message box, loading window or equipment panel. The misleading name confuses readers of the UI code and the tests. It should be renamed `GetInstance` everywhere it is called.

In this test, the boot loop clicks the first button of the update message box. It then waits until the login window, fetched through `BehaviourLocator<LoginWindow, LoginBhvr>.GetTaskProgressBar()`, is non-null and `isActive`. The same call appears all over the code base: Escape handling, S2CClassManager, the account dialogs, ChooseEquipItem, ChooseZoneFrame and other tests. In each place it is used as the window object, reading `currentAccount`, `CloseWindow()`, `GetBhvr()` and similar. So the name is simply wrong, and I am renaming it to `GetInstance`. Other mismatched names in the same code get the same cleanup, such as `HideWindow(true)`, which becomes `SetCloseAtOnce`.

This is a straight rename with no change in behaviour. The null check before `isActive` stays as it is. Since the method presumably disappears under its old name, every call site has to move in the same step or the build breaks, including files I am not editing here. That makes a project-wide search for `GetTaskProgressBar` necessary. The existing boot and login tests are the check: if they still reach the login window, the rename is complete.